When two Articulo objects are used at the same time, defining the second one overwrites what the first one holds. After loading LT-A and then LT-C, the first object reports LT-C's description and tax data. Each Articulo needs to keep its own code, descriptions and tax codes and percentages, so that callers handling several articles at once get correct values.

The data that DefinicionArticulo loads, such as sCodigoArtic, sDescripcion1, iCodImpuesto1, cPorImpuesto1 and the rest, is kept in internal static fields. That makes one copy shared by the whole class. The public properties like Descripcion1Articulo read those shared fields, so the most recent definition wins for every instance. The fix is to make these fields instance members. I prefer that to resetting or copying state around each call, because the properties already look like per-object accessors. Anything that reaches these fields statically, such as Articulo.sCodigoArtic, probably needs a look so it goes through an instance instead.

The test defines LT-A first and then LT-C on a separate object. It then checks that the first object still reports its own code "LT-A", description "AGUA 1L", tax code 301 and 8% rate, and that the second reports "JUGO 1L". I set up LT-C with tax code 309 in both slots and delete 309 from tblImpuestos. That gives it different tax data, and it also makes sure defining LT-C still succeeds when its tax codes have no rows.